Definition bundles can be saved under the wrong name, or the download can fail, when the server's Content-Disposition header quotes the filename or adds further parameters. The download should save under the filename the header actually declares, stripped of any quotes.

Right now GetDestinationPathFromResponse reads the raw Content-Disposition string, splits it on '=' and keeps the second piece. For `attachment; filename="defs.zip"` the quotes stay in the name. If another parameter follows, as in `filename=a.zip; size=10`, its text ends up in the name too. A header with no '=' throws an index error, and a missing header throws from GetValues. The code's own note admits it assumes `filename=` is present. I don't want to harden the split by hand. The typed ContentDisposition header already parses the parameters, so I read its FileName with null-conditional access. That property probably still returns the value in quotes, so I trim '"' from it.

Edge cases: with no header, or no plain filename parameter (for example only filename*), the name comes out null. Path.GetFileName(null) returns null, and the existing IsNullOrWhiteSpace/"."/".." guard rejects it. Directory parts are still dropped. The caller's catch should report the real exception message instead of a generic not-found text, so a rejected name can be diagnosed. Tests should cover a quoted filename, a filename followed by another parameter, an unquoted filename, a missing header, and a name containing a path.